In the Postgres "DATABASE" case, the local variable is called `list`, but it often holds a single schema node rather than a list. The name misleads anyone reading the code. It should say what the variable really holds, and the behaviour should stay exactly as it is.

In the "DATABASE" branch, the result goes into a local named `list`, typed as ITrl. If parser.Schema is set, the code clears parser.DatabaseObject and builds a PgSchemaTrl for that one schema. Otherwise it builds a PgSchemaListTrl from the incoming trl. The result is then returned. Half the time `list` holds a single schema node, so the name tells the reader the wrong thing. The same kind of generic name (`list`, `text`, `name1`, `subTableName1`) is being replaced elsewhere in the codebase, and this case belongs to that cleanup.

I'll rename it to `schemaTrl`, which fits both outcomes: each branch yields a schema-level ITrl. A name like `schemaNode` would only suit one branch. The variable is scoped to this case block, so nothing outside it changes. The declared type, the branch condition, the constructor arguments and the return value all stay as they are. Since there is no change in behaviour, existing tests should pass as before. The checks worth having are that a set schema returns PgSchemaTrl and an empty one returns PgSchemaListTrl.